The player test file's header comment and section dividers are labelled with short codes such as J92, J95, J96, J98 and J102. The same kind of code appears in neighbouring test files (J94, J97, J99–J101, J112, J128). To anyone reading the tests these codes mean nothing. They do not describe behaviour, and they tie the comments to an outside numbering scheme. Please drop the codes so every section is named only by what it tests: local player, spectator points of interest, controllers and gamepad, VR rig fades, and personal space.

PlayerTests opens with a header comment listing what the file covers, each area prefixed with a code. The file is then divided by dashed section comments such as "---- J92: local player ----" and "---- J102: personal space ----". The codes add nothing the plain words don't already say. They are also uneven: the header lists J92, J96, J98 and J102, but leaves out J95 even though the file has a "J95: controllers and gamepad" section. The header's wording is already descriptive, so I only need to drop the codes and add enough to keep it grammatical: "The local player, spectator points of interest, VR rig fades (desktop) and personal space". Each section divider keeps its descriptive text with the code removed.

I won't restructure the tests or add the missing controllers area to the header. This is purely a comment cleanup, and the test methods, setup and Dispose stay exactly as they are. Renumbering or renaming the codes would keep the opaque scheme alive, and that is the thing I want gone.

The same clean-up has to happen in the sibling test files so the convention stays consistent. In VrAndAvatarTests, the header's cross-reference "J102 (personal space) is covered by PlayerTests" becomes "Personal space is covered by PlayerTests". The keyboard-and-mouse file and the toasts file lose J94, J112 and J128. It's worth searching the project for any other "J" followed by digits in comments. Nothing needs a new test, because behaviour doesn't change. The suite should still build and pass unchanged.